The suite installer can install the Tablet Monitor, but it has no way to install BoardSide Broadcast the same way. The steps it does have cannot serve a second product. The payload checks, the file copy and the shortcut creation are all tied to the Tablet Monitor's install folder, its exe name, its shortcut description and its "close Tablet Monitor" message. I want the Broadcast to install into its own folder under the studio's local data, with its own shortcuts and error text. It should get the same path checks, the same locked-file preflight and the same skip-unchanged-files behaviour, and the Tablet Monitor's install should behave exactly as it does today.

Today SuiteMonitor does four jobs against its static root field, and each uses one fixed identity. Destination combines root with the entry name and refuses anything that does not start with the full root path plus a separator. PreflightPayload walks the entries and tries a write-open with FileShare.Read on any existing file that differs. If that throws IOException, it reports "Close Tablet Monitor and its windows…". InstallPayload runs the preflight, creates the directories, and rewrites only the files that Same says differ. Shortcut writes "BoardSide Tablet Monitor.lnk", which points at "BoardSide Tablet Monitor.exe" in root and carries a hard-coded description.

None of this logic is really specific to the Monitor. Only the root, the product name and the description are. The Broadcast needs exactly the same behaviour against a different root, so the cleanest fix is to pass those values in. Copying the code into a Broadcast class would give two versions of the path-escape check and the locked-file preflight that could drift apart. A shared base class is another option, but the existing code uses a static root field and static methods, so adding parameters is the smaller step.

I plan to give Destination a root parameter, since it only combines and checks against that value. PreflightPayload, InstallPayload and Shortcut each get an overload that takes root and product, and Shortcut also takes a description. These overloads are internal so the Broadcast's install class can call them. The old signatures stay and forward to the new ones with the field root, "Tablet Monitor" for the messages, and "BoardSide Tablet Monitor" plus the current description for the shortcut. The Monitor's current call sites and its visible strings then stay the same. Inside Shortcut, the product name sets both the .lnk name and the exe name. That assumes each product's exe is named after the product, and that holds for "BoardSide Broadcast.exe". The error message splices the product in directly, so the Monitor's call passes "Tablet Monitor", not the longer shortcut name, to keep its current wording.

One edge case needs care. Destination must check against the root it is given, not the field, or Broadcast entries would be judged against the Monitor folder. The separator suffix still stops a sibling folder whose name starts with the root's name from passing. The Broadcast code will call the same check with its own root, so the sibling guard should hold there too. Directory entries with an empty Name still only create folders, and files that do not exist yet still skip the preflight.

Beyond this file, the Broadcast needs a small class that holds its root and wires these overloads together with its own data migration, shortcuts and removal. A catalog entry type then needs to reference those steps. The Broadcast's shortcut description is passed in by that class. The Monitor's behaviour should not change at all, and the Monitor-facing entry points the tests use, such as InstallComponent and InstallationRoot, probably need a look to confirm they still route through the forwarding overloads.

Tests should pin down the Monitor's behaviour. First, an install writes files under the root. Second, a rerun with identical content leaves the last-write time untouched while changed content is rewritten. Third, an entry like "../Tablet-Monitor2/outside.txt" throws "Invalid package path." and writes nothing beside the root. A useful addition would be the same escape test with a Broadcast root, to show the check follows the root that is passed in.